The UI code for the world map and the building interiors uses local names that say the wrong thing. The map's node card calls a dungeon "boss" even when it has no boss. It calls the boss-or-cleared flag "got" and a looked-up expedition "left". The map's header comment speaks of "the server" as the source of coordinates when they come from the game data. The interior view names a generic worker check and its gather/craft flow after one blacksmith or bakery case. Readers are misled. Names and comments should describe what the values actually are, and behaviour should stay exactly the same.

In the world map view, the card for a node looks up `n.Dungeon` in `d.Dungeons` and binds the result to `boss`. Then it tests `boss.Boss` to decide between "Boss slain"/"A boss lurks here" and a plain "Cleared". The variable is a dungeon, and only sometimes a boss. The name makes `boss.Boss` read like nonsense. I'll rename it to `dungeon` and rename `got` to `cleared`, since it holds `v.State.Cleared.Contains(dungeon.Id)`.

In the refresh path, `left` holds whatever `v.FindExpedition` returns for `SelectedExpedition`. It is then checked for null or a non-null `Report` to clear the selection. It is simply the run, so `run` fits. The class comment says MapPosition is measured by "the server". The coordinates come from the game data, so I'll say that instead.

I'm choosing plain renames over any restructuring. The logic is already correct, and the goal is readability with identical behaviour. The interior view needs the same treatment. `blacksmithBusy` is really "any workers here", and `crafters` actually filters `ProfessionCategory.Gather`. `crafts` and `bakes` become gathered item and input, and the cells and definitions get matching names. Every rename is local, so nothing outside these methods should need touching, though a build confirms no shadowing or out-variable clash. A test has little to pin down beyond what already exists. Boss sites still show slain/lurks, non-boss sites show "Cleared" only once cleared, and a reported or missing expedition still drops the selection.